When the SMBus controller fails to initialize over both MMIO and IO access and no host interface is set, the error path itself crashes with a null reference. That hides the real MMIO and IO failure messages. The controller should still report the intended initialization error, including both underlying messages, even when the host interface is null.

In both fallback paths (MMIO first then IO, and the reverse order), the innermost catch builds a message with string.Format. It passes hif.GetInterfaceName(), ex1.Message and ex2.Message. If hif is null, and it plausibly is, since a missing host interface may be why both accesses failed, then calling GetInterfaceName throws a NullReferenceException. That exception replaces the one we meant to throw, so the caller loses the diagnostic text. The fix is to use the null-conditional operator, hif?.GetInterfaceName(), in both catch blocks. string.Format renders a null argument as an empty string, so the message still forms.

I prefer this to adding an explicit null check and a separate message. It keeps one message format in both places and changes nothing else about how errors propagate. A test should give a null hif, make both access paths fail, and check that the thrown exception carries both inner messages and an empty interface name. Whether hif can really be null on entry is worth a closer look later.